While the slow-motion power-up is active, the slow-motion stages can run more than once. Each time the code that resumes them runs, it starts the first stage again, plus every later stage whose earlier stage is done, so copies of the same stage run side by side. Each stage should start only once per slow-motion use and start again only after a new attempt begins or the slow state is cleared, as the other slow-motion flags already are.

Right now, whenever `slow` is set, the method unconditionally calls `StartCoroutine("slowss")`. It then walks the `slo1done` through `slo4done` flags, starting `slows2` to `slows5` for each stage whose predecessor has finished. Nothing records that a stage has already started. So every run of the method starts `slowss` again, along with every later stage that is already allowed. Those duplicates probably fight over `Time.timeScale` and set their done flags at odd times. The `sloNdone` flags only say a stage has finished, not that it has begun, so checking them alone cannot stop the restart. A stage that is still running has its flag false.

I'll keep one integer for the highest stage started so far and route each start through a small helper. The helper, only when the requested stage is above that value, raises it and then starts the coroutine. One ordered counter fits better than four more "started" booleans, because the stages only ever go forward. I'd rather prevent a second start than call StopCoroutine and restart, since a restart would reset a stage's progress partway through. The counter must go back to 0 in both places that already clear the `sloNdone` flags and set `Time.timeScale = 5`. Otherwise the next attempt could never start stage 1. A test should check that running the method twice starts each stage once, that later stages still start once their `sloNdone` flag is set, and that the stages start again after either reset path.